The export's end date is stored one day later than the date the user picks. The end-date text and the week-end (Sunday) shown in the export view are computed from that stored value, so both can reflect the day after the chosen end. Setting the same end date twice also counts as a change and reruns the database lookups. The stored and displayed end should be exactly what the user chose. The appointment lookup should still include the whole chosen end day, and repeating an unchanged end date should cost no queries.

Right now the EndDate setter compares the incoming value against _endDate but then stores value.AddDays(1). The comparison and the stored value never match, so assigning the same date again still sets update to true and calls doUpdates, which hits the database. The shifted value also leaks into every reader of _endDate. The end-date string returns _endDate.Date formatted as dd.MM.yyyy, so it shows the day after the chosen end. The Sunday calculation walks forward from the shifted date, so choosing a Sunday jumps a full week ahead. Even the constructor comment has to admit that the default end is tomorrow at 23:59, not today.

The extra day exists for one reason: the appointment query in doUpdates should include the entire last day. The German comment says as much: include the day fully, up to 0:00 of the next day. That concern belongs to the query, not to the stored state. So I store the value unchanged. At the call to TrainingModuleAppointmentDAC.Instance.FindByCalendarResourceID I pass EndDate.Date.AddDays(1) instead of EndDate.Date, and I move the comment there. For a chosen end of 05.03 at 23:59, the stored value stays 05.03 and the lookup bound is 06.03 00:00, which is the same query window as before.

I could instead keep the shift and subtract a day in each getter. That would spread the correction across several readers and still leave the comparison in the setter broken, so it's worse. Once the value is stored as given, the inequality check in the setter compares like with like, and a repeated assignment skips doUpdates.

There are some edge cases. SetDataForExportExecutedTrainingModuleAppointments writes _endDate directly from 'to'. That path never had the extra day, so it now agrees with the setter; only its doc comment needs updating. The fallback paths that set _endDate to today plus seven days when it is MinValue are unchanged. They also never went through the setter, so the getters now treat them the same way as a chosen date. Any other code that reads EndDate and relied on it being one day ahead needs a look. I only know of the readers in this class. The comments in the constructor, the setter, the end-date string and the Sunday calculation all describe the old shift and need rewriting.

A test should check these things:
- Setting EndDate to a date at 23:59 reads back as the same value.
- The formatted end string shows that same day.
- A chosen Sunday yields that same Sunday as the week end.
- Assigning an identical EndDate twice triggers doUpdates only once.
- The appointment lookup receives the day after the chosen end at midnight as its upper bound, so appointments on the last day are still included.